The hyphenation settings code still passes an explicit null as the trailing argument when it reads and writes hyphenation data through the project's file manager. The wanted outcome is hyphenation data that still loads and saves exactly as before. That matters because the call sites should stay aligned with a simplified file-manager API and keep compiling.

When hyphenation data exists on disk, the loader calls scrText.FileManager.ReadAllText with relFilePath and a trailing null. WriteToDisk goes through WriteFileCreatingBackup, whose callback calls WriteAllText with the new path, the serialized HyphenationData, and again a trailing null. That null is probably an encoding or options parameter that callers no longer need to pass, presumably because the file-manager methods now have overloads or defaults without it. Other files in this same effort also move to simpler members, such as Language.Id in place of Language.LanguageId.Id. I drop the explicit null from both ReadAllText and WriteAllText. I keep the separate null that is passed as the last argument of WriteFileCreatingBackup, because that belongs to a different method whose signature I am not touching.

I still need to confirm that the parameterless overloads behave like passing null, especially the default encoding, so that existing hyphenation files round-trip unchanged. A test should write hyphenation data, read it back through the same manager, and check that it matches the original. It should also check that the file is created when none exists.